The slide-in and slide-out tweens on the credits screen, and on several other panels, pass an iTween completion-target key that iTween does not recognise. The onComplete callbacks (AComplete, BComplete) may therefore be looked for on the wrong object or never run. Each panel should reliably get its completion callback on its own gameObject when its tween finishes.

In credits, tweenToLeft and tweenUp call iTween.ValueTo with "onComplete" set to AComplete and BComplete. The target is given under the key "on.ompleteTarget", which is not an iTween option name. iTween probably ignores an unknown key, so the explicit target has no effect. Whether the callback then reaches credits depends on iTween's default target, which I still need to check rather than rely on. The fix is to spell the key "onCompleteTarget", which matches the existing "onUpdateTarget". I will not drop the key, because naming the target outright is clearer and matches how these calls already pass onUpdateTarget.

The same typo appears in rolower, backMapa, CityTabs, kontynenty, BigDotsPanel, CityButton and one more tweenOut, so I am correcting them all together. Nothing else in the calls changes: easing, times, ranges and the onUpdate handlers stay the same. A test should check that AComplete and BComplete each fire exactly once on credits when their tweens end. It should also confirm that in the paired X/Y tweens, which name an onComplete only on the X tween, AComplete still fires once per cycle.